The event-parsing code in this data class reads each stored event string of the form "Name:first,second" in two places: the normal-event loop and the tamper-event loop. Both use opaque local names (array, array2, ensa), so anyone reading or reviewing the parsing has to keep decoding which variable holds the event name, which holds the action list, and which holds the first action. I want these locals to describe what they hold. Parsing results, enable flags and exceptions on malformed input must stay exactly as they are today.

Both loops do the same thing today. They split tmpEventString on ':' into array, take array[0] as ev.EventName, split array[1] on ',' into array2, and copy array2[0] into ensa. ensa is the first action, and array2[1] is the second. Each action is a fixed-position string. "00" disables the first action. "00" or "0" disables the second. Otherwise index 1 sets Active, index 2 sets Code (0 for '1', else 1), and Cid, Part and Zone come from Substring(3,3), Substring(6,2) and Substring(8,3). Sia and FourTwo come from offsets 11 and 13, gated on module type, sub type and length thresholds of 13 or 15.

The problem is only readability. "array" and "array2" say nothing about their contents, and ensa is an unclear name that gives no hint it is the first action. The comments above the code already speak of the "first action", the "second action" and the stored "Name:first,second" layout, so the code and its comments use different vocabulary. I will rename array to nameAndActions, array2 to actions and ensa to firstAction in both loops, so each name matches the format it came from.

The duplication between the two loops, and between first- and second-action parsing inside each loop, invites folding it all into one helper that parses an action string into a set of fields. I am not doing that here. The two loops are not identical: the tamper loop tests the sub type without checking ModuleType == G16T_6, and the normal loop checks both. The first and second actions also write to different properties (Sia vs Sia2, Enable vs Enable2). A helper would have to carry those differences as parameters, and that is a behavioural refactor that deserves its own review. For the same reason I am leaving actions[1] indexed inline rather than adding a secondAction local, so this stays a mechanical, renaming-only change that is easy to check line by line.

Every use needs the new name, including the Length checks and the Substring calls for Sia and FourTwo in the type-dependent branches. Both blocks declare the locals inside their own loop bodies, so using the same new names in both is fine, just as reusing array and array2 was. I still need to confirm that no enclosing scope already declares nameAndActions, actions or firstAction, because C# rejects a local that shadows another local in an enclosing scope. The comments, including the "01130102005" example and the note about the 11-character minimum, stay as they are, since they still describe the behaviour accurately.

Behaviour must not move at all. A first action shorter than 11 characters that is not "00" still throws, from the character indexing or from Substring, and a second action that is neither "00" nor "0" and is too short still throws. Indexing actions[1] still throws when the string has no comma. None of this is addressed here. Nothing outside these locals changes, so no callers or other files are affected.

A test should fix the parse output so the rename can be shown to be neutral. "01130102005" should give Active true, Code 0, Cid "301", Part "02" and Zone "005". "00" as the first action should give Enable false. "0" or "00" as the second action should give Enable2 false. For G16T_6 with sub type Ge16, GT or GTplus, Sia should be read only at a length of 13 or more. For other G16T_6 sub types, Sia and FourTwo should be read only at a length of 15 or more. The same inputs should also go through the tamper loop, which applies the sub-type check without the module-type check.